When the player levels up mid-round, the upgrade choice should not open while moles are still up. Right now the level-up state just sits there in Update. The game should wait until every hole is fully hidden, then move into the upgrade choice.

Today, Update handles state 3 (round over) by looping over EventManager.HoleList. Only once every hole reports fully hidden does it switch GearAnimator "Active" off and drop to state 0. State 4 (level-up) has an empty case, so nothing ever checks the holes there. Whatever moves the game into the upgrade choice does not wait for units to go back down. I need to confirm where state 5 gets set today and remove or reconcile any direct jump from 4 to 5, so the transition has one owner.

The hole check is the same in both situations, so I'll let case 4 fall through into case 3 and branch on GameState after the loop. If all holes are hidden and we are in 4, go to 5 and leave the gear running, because the round continues. Otherwise keep the existing close-down to 0. Duplicating the loop would be simpler but lets the two copies drift apart. Since the timer and level checks already skip in 4 and 5, the header comment needs updating to describe both.

A test should do the following:
- Level up while a unit is up and confirm the state holds at 4.
- Let that unit return to "默认" and confirm the state becomes 5 with the gear still active.
- Confirm the round-over path still ends in 0 with the gear off.